Several local variables in the enemy controller have names that say nothing about what they hold, or even say the opposite. Examples are `sizeMyOffset`, `normal0`/`normal2`, `setagain`, `firstCheck`, and `stopMoveRightnow`, which is true exactly when the other enemy should *not* stop this one. `isPlayerOrEnemy` is only ever true for enemies. A local named `transformed` also hides a field of the same name. This makes the movement and collision code hard to follow and easy to misread. I want these names to describe what they mean, with gameplay behaving exactly as it does now.

The controller works, but its local names get in the way of reading it. The ground-contact check in Update builds a point just below `groundCheck` and calls it `sizeMyOffset`, even though it is a position and not a size. The same name appears again in the collision handler for the same purpose. In the code that decides whether an enemy ahead blocks movement, `stopMoveRightnow` is true when the other enemy is grabbed (and this one is not a static body), is following the player, or has been thrown. In those cases `hitOther` becomes false, so the name reads backwards. I'll call it `otherNotBlocking`, which matches how it feeds the ternary.

The wall checks use `normal0`/`normal2` in `FlipThrownEnemy` and `groundNormal0`/`groundNormal2` in the jump-to-player branch. Each is a dot product of the contact normal with `Vector2.left` or `Vector2.right`, compared against .5. I read a normal pointing left as a wall on the right side, and a normal pointing right as a wall on the left. So I'll name them `wallOnRight`/`wallOnLeft` and `groundOnRight`/`groundOnLeft`. I should double-check that mapping against the contact normal convention the collision callback receives, because a wrong side in a name would be worse than the current meaningless suffixes. The flag `setagain` is true for a one-way `PlatformEffector2D` whose surface arc is under 180, and its own comment says as much, so `oneWayPlatform` fits. In the ping-pong case, `firstCheck` is the overlap circle under `hitCheck` ahead of the body, so `groundAhead` says what it tests.

`isPlayerOrEnemy` is set from `otherEnemy != null`, and the comment above it already says only enemy contacts force killEnemy. `isEnemyContact` removes the contradiction. In the transform coroutine, the local `transformed` holds the new enemy's controller and then sets `transformed.transformed = true`, which is confusing. Renaming the local to `newEnemy` makes it clear that the field belongs to the spawned object.

I'm deliberately not restructuring anything. There is some temptation to pull the duplicated on-others box check into a helper. But the two copies differ on purpose: one uses `bc2d.bounds.size.x` with `EnemyCanGetOnLayer`, the other uses `bc2d.size.x` with `EnemyLayer`, and a comment points that out. Merging them would either change behavior or need parameters that hide the difference. The dot-product wall tests are also duplicated, but they are short, and renaming alone gets most of the readability benefit with no risk.

Every name involved is a method-local variable, so nothing serialized or referenced from other scripts or scenes changes. Inspector values and prefabs are unaffected. The one thing to check is that the new names don't collide with existing locals or fields in the same scopes, such as `groundAhead`, `newEnemy` or `oneWayPlatform`. I also need to catch every use, including the second `onOthersCheckPos` in the collision handler and the `playSoundEfx` read on the new enemy in the pumpkin sound condition. The field `onOthers` and the local `onOthers` in the collision handler keep their names, since their meaning is already clear.

Since the intent is no behavior change, verification is mostly that it compiles and that key scenarios play the same. Those are: a thrown enemy bouncing off walls on both sides, a jumping enemy pushed back by ground walls but not by one-way platforms, ping-pong enemies turning at ledges and on slopes, enemies stacking on each other, and a transforming enemy keeping its facing and flying state. A play-mode test that drives a ping-pong enemy toward a ledge and a thrown enemy into a wall would pin the flip behavior against future edits.